Today there is no uniform way to ask a set of TS output parameters whether it is valid. Each output standard (ASI, ATSC, SPI, QAM-B, DMB-TH, ADTB-T, DVB-C2, ISDB-T, DVB-H, DVB-S/S2/T/T2, IP, ISDB-S and others) is its own struct. Callers holding only the common output-parameters interface cannot check a configuration before applying it. We want every output-parameter type to answer an `IsValid` query through that interface. For example, QAM-B should accept only QAM64 and QAM256, and DVB-S2 should accept only real ModCods. This lets invalid configurations be rejected early and in the same way everywhere.

Each output standard is a struct that implements `TsOutParsType`, and `QambOutParsType` goes through `J83OutParsType`. So far, nothing in these structs lets a caller ask whether its modulation, code rate or other settings make a usable configuration. I want `TsOutParsType` to carry a read-only `IsValid` property. Once the interface has that member, every implementing struct has to provide it or the build breaks. That touches many structs spread over several files: here `AsiOutParsType`, `AtscOutParsType`, `SpiOutParsType`, `QambOutParsType`, `DmbthOutParsType`, `AdtbtOutParsType` and `Dvbc2OutParsType`, plus the ISDB-T, DVB-H/S, DVB-T/T2, IP and ISDB-S structs elsewhere.

I could add the property directly inside each struct body. Instead I will mark the structs `partial` and put all the validity logic together in one new file. That keeps the rules readable side by side and leaves the existing field declarations and constructors untouched. Some of these structs use `StructLayout(LayoutKind.Sequential)` and are probably marshalled. With partial structs, field order across declarations is not well defined, so the second part must add only properties and methods, never fields. Then the layout stays as it is. The getter's return gets `MarshalAs(UnmanagedType.U1)` so the bool crosses interop as one byte, matching the other bool members on these interfaces.

Most standards have no real constraint yet and will just return true. QAM-B checks `m_ModulationType` and accepts only `QAM64` and `QAM256`. DVB-S2 gets private helpers that look up the modulation, code rate and FEC frame size in a ModCod table, one for plain DVB-S2 and one for DVB-S2X. I still need to check the remaining files for any other struct implementing `TsOutParsType` or `J83OutParsType`, so that none is missed.

Tests should pin down a few cases. QAM-B should report valid for QAM64 and QAM256 and invalid for any other modulation. A DVB-S2 combination that is a real ModCod should be valid, and a made-up one should not, with and without the S2X extension. The pass-through types should always report true. Ideally a test also confirms that the marshalled size of a sequential-layout struct has not changed.